The two report attribute edit providers each type the neutral report's name, "NeutralReportFile", as a bare string in their `Supports` checks. Keeping those two copies in step with the rest of the code relies on memory. The classes also restate interfaces in their declarations, and the neutral-file view model uses vague names such as `attribs`, `PODAttribs`, `dumpAttributes`, `items` and the numbered XPath pieces. That makes the attribute-listing logic harder to follow than it should be. I want this tidied so the code reads clearly and matches the style of the neighbouring edit providers. Behaviour must not change at all.

Today `NeutralFileReportAttributesGep` and `ReportAttributesGep` split report groups between them. Each `Supports` checks for a single `Report` displayable and a non-numeric identifier, then compares `ReportDefinition.Name` against the literal "NeutralReportFile" with `OrdinalIgnoreCase`. One claims the group when the names match; the other claims it when they don't. Because these two literals together decide which provider wins, I want both to read the report name from one place. I will compare against `ReportDefinition.NeutralReportName`. First I need to confirm that this member exists and holds exactly "NeutralReportFile". If its value differs even slightly, the neutral report would fall through to the generic provider. The case-insensitive comparison and the negation in `ReportAttributesGep` stay as they are.

Both classes declare `IGenericOptionGroupEditProvider, IOptionGroupEditProvider, IGenericEditProvider`. I intend to list only `IGenericOptionGroupEditProvider`. That is only correct if that interface already derives from the other two, and I need to check that before trimming. I also need to check that the `GenericOptionGroupEditProviderExport` attribute does not depend on the interfaces being restated in the class declaration. It probably exports under a fixed contract, but I will confirm rather than assume. If either check fails, the providers would stop being discovered or lose members, so this is the riskiest part of an otherwise cosmetic change.

In `NeutralFileReportAttributesGepVm`, I am only renaming; the logic stays the same. `XPATH_CONTEXT_PROPERTIES_1` and `_2` are the pieces placed before and after the upper-cased, trimmed context in the `SelectNodes` call. Calling them prefix and suffix says that directly. In `GenerateAttributes`, `attribs` becomes `attributes`. `PODAttribs` is a local that breaks naming convention, so it becomes `podAttributes`. `dumpAttributes` is really the list of valid attribute names from the `ATTRIBUTE_NAME` descriptor, so it becomes `attributeNames`, and the loop variable `items` becomes `attributeName`.

The control flow is left untouched. A non-empty `Group.Identifier` still lists one POD context. An empty identifier still builds plain entries with an empty context, then removes, through `ExceptWith`, anything collected from the report's non-empty contexts. The cast to `StringStylePropertyDescriptor` stays, along with its `InvalidCastException` risk. The existing comments still describe the code accurately after the renames.

Other edit provider files are being tidied in the same spirit, and none of that should change behaviour either. It includes renaming `lists` to `validations`, dropping fully qualified namespaces in favour of usings, and renaming a parameter to `option`. In the neighbouring view model that uses `ReportAttributesGepVmBase.ATTRIBUTE_NAME` and `START`, I will refer to them unqualified. That only compiles because the class inherits those constants, which I should confirm.

For tests, I want `Supports` pinned on both providers. Use a single-`Report` group whose definition is named "NeutralReportFile", plus variants in a different case and an unrelated name. Check that exactly one provider accepts each group, and that numeric identifiers and multi-displayable groups are still rejected by both. For `GenerateAttributes`, check two paths. With an identifier, it should return only that context's visible POD attributes. With an empty identifier, it should return the descriptor's valid names minus the POD-context names. These guard against the renames hiding an accidental logic change.